Deserializing Flickr replies into our model types loses or rejects data. Photo counts in list and photoset results always come back as 0. A photo's notes are not read as individual notes. A photo whose rotation attribute is "0" does not parse, because only 90, 180 and 270 are recognised. All of this should match what Flickr actually sends. Counts should be populated, each note should become its own entry, and a rotation of 0 should map to the not-specified value. Callers currently get wrong or failed results.

Right now the serializer attributes don't match the XML Flickr sends. TotalPhotos and the paging class's Total both read an attribute named "Total" with a capital T. XML attribute names are case sensitive, and Flickr uses lower-case "total", so these fields probably stay at their default of 0. Notes is a Note[] marked [XmlElement("notes")]. That treats every "notes" element as one Note, but the reply has a single "notes" wrapper that holds several "note" children. In practice we get one mis-filled entry, or none, and never the real notes. RotatationDegrees.NotSpecified carries [XmlIgnore], so it has no XML text. A rotation="0" attribute then can't map to any member, and XmlSerializer throws on an unknown enum value.

The fixes follow from that. I rename both attributes to "total". I swap Notes to [XmlArray("notes")] plus [XmlArrayItem("note")], so the wrapper becomes the array and each child becomes an item. Keeping [XmlElement] with a different name would flatten the structure incorrectly. On NotSpecified, [XmlEnum("0")] gives "0" a reading of NotSpecified. I prefer that to making the field nullable or adding another member, because the enum's value for this member is already 0. The doc comments on these members describe the old behaviour, so they get rewritten alongside the code.

There are a few edge cases. When "notes" is missing, Notes stays null. An empty wrapper probably yields an empty array, and that's worth checking. Serializing is affected too: NotSpecified will now be written as rotation="0" instead of making XmlSerializer throw. Tests should deserialize sample replies and check that total is populated, that a notes wrapper with two notes gives two entries, that rotation="0" becomes NotSpecified, and that 90, 180 and 270 still parse.